The chart user control builds the suffix for its client-side variables and div ids (myChart{id}, {id}_ChartObjectDiv, myGrid{id}, {id}_ChartLegendDiv) in three separate places, each with its own copy of the same string manipulation on UniqueID. The rendering code and the drawing and legend code must agree on this id, or the emitted script points at variables and divs that do not exist. Today that agreement rests only on a comment asking people to keep the copies in sync. I want the id defined once, so the places can no longer drift apart.

Right now RenderChartControl, DrawChart and the legend-building code each compute controlId inline. Each takes UniqueID, calls ToString() on it, removes "ChartControl_", and turns "$" into "_". A comment in RenderChartControl explains the convention with the "Zone1$ChartControl_Main" → "Zone1_Main" example. DrawChart has a comment saying it must derive the same id because the stored script names myChart{id} and {id}_ChartObjectDiv. The legend code uses the same expression for myGrid{0} and {0}_ChartLegendDiv. The three copies match today, but if someone edits one, the client script quietly breaks.

I will add a private read-only property, ClientScriptId, in the fields region and have all three sites use it. A property fits better than a cached field. UniqueID depends on where the control sits in the naming hierarchy, so reading it at call time keeps the current behaviour exactly, and nothing can be captured too early, for example in the constructor or before the control is added to its parent. A helper method that takes a string would also work, but the input is always UniqueID, so a parameterless property says what it means. The explanatory comment and the example move onto the property's summary. DrawChart's comment is reworded but kept, because it explains why the ids must match.

I am dropping the ToString() call since UniqueID is already a string. The Replace order stays the same. That order matters for edge cases: "ChartControl_" is removed before "$" is swapped, so a unique id containing "$ChartControl_" still collapses as before. A control whose UniqueID has no "ChartControl_" part passes through with only the "$" replacement, exactly as now. Each site keeps its local controlId variable, so the format strings that follow do not change.

There is no change in behaviour, so a test should pin down equivalence. For a UniqueID like "Zone1$ChartControl_Main", the emitted script should contain myChartZone1_Main, Zone1_Main_ChartObjectDiv, myGridZone1_Main and Zone1_Main_ChartLegendDiv. A nested naming container with several "$" separators should also come out with all of them turned into underscores.